The music controller exposes an `isMuted` property that exists only so tests can read whether music is silenced during ads. It reports an internal flag rather than what the audio source is actually doing. It should go, and the ad tests should check whether the music's audio source is really muted while an interstitial or video ad plays and unmuted after it closes.

Today `MusicController` keeps a private `_muted` flag, and `isMuted` returns it. The ad tests (Chartboost, Fuseboxx and Vungle flows) assert on `isMuted` while an ad shows and after it closes. That tests bookkeeping, not behaviour. If the flag and the real `AudioSource` drift apart, the tests still pass while music keeps playing under an ad. Along with this, a few other tests are moving toward checking observable state instead of helper accessors, such as the selected car in boot and the arrow position in the hint bar.

I'm dropping `isMuted` and asserting on `MusicController.instance.source.mute`. That needs `source` to be reachable from tests, and I still need to confirm the controller exposes it that way. `_muted` itself stays, so I should check whether anything else used `isMuted` before deleting it.

The tests must pin down several points. The source is muted as soon as each ad network shows. It is unmuted when the Fuseboxx ad closes and when the Vungle ad ends. On the Chartboost path, the source is muted while the interstitial is up.